In the capture zoom settings, typing a minimum zoom at or above the maximum (or a maximum at or below the minimum) moves the spinner to a valid value, but the saved setting keeps the invalid one. The stored Min and Max zoom should always match the corrected spinner values.

Today nudMinZoom_ValueChanged reads the new value into zoom. If zoom is at or above nudMaxZoom.Value, it sets nudMinZoom.Value to one below the maximum. That assignment raises the event again, and the nested call stores the corrected zoom, as the comment expects. But once the nested call returns, the outer call goes on with its own stale local zoom and writes it into Imager.MinZoom, saves, and passes it to SetZoom. So the invalid value wins. nudMaxZoom_ValueChanged has the mirror-image problem.

The smallest fix is to update the local zoom to the corrected value in the same statement that sets the spinner. Then both the nested call and the outer call store the same value. I prefer this to returning early after the correction, because it keeps one path for Save and SetZoom and doesn't depend on the re-entry happening. I'll also update the comments. A test should set the minimum to equal the maximum (16384) and expect MinZoom to be 16383. It should then set the maximum to 16383 and expect MaxZoom to stay 16384. Finally it should reset the minimum so later steps run normally.